When a step's status is worked out from its capture bookings in TA50_FAErfassung rather than from a single booking passed in, the work step in TA06 has to end up with the right picture. Status, actual start and end times, and the start and end person numbers should all match the bookings: who started the step and when, and who finished it and when. This matters because the actuals report on who did the work. Today that path has no test, and it is unclear whether the person and time fields come out right.

The existing tests drive TA06SetStatusBelegNr and TA06SetStatusBelegNrN with an explicit timestamp, person and status code. They then check TA06_Auf_Stat through Fad. The variant that reads the step's history from TA50_FAErfassung gets only a person and a document number, with Nothing for the rest. So every field it writes has to come from the bookings. The likely mistake is to fill both ends from the calling person and the current time, or to leave the person columns empty. That would mark the step finished but say nothing about who started it. I want to pin down that the start values come from the start booking (status '10') and the end values from the finishing booking (status '30').

For the test I create a fresh step, E1B9 on PL9, and first clear any TA50 rows for that document so reruns stay clean. Then I insert two bookings: 5006 at 08:00 with '10' and 5007 at 09:00 with '30'. I call the routine as 5007. The test should assert status "3", TA06_StartTerm_Ist equal to TS and TA06_EndTerm_Ist equal to TS plus one hour, which assumes TS is 15.12.2026 08:00. It should also assert TA06_StartPersNr equal to 5006 and TA06_EndPersNr equal to 5007. Comparing the values as tuples keeps each pair in one readable check.